A ribbon cannot be given its key tip manager today, because the manager class has no way to be created for a specific ribbon. Keyboard access to the ribbon through key tips depends on this. Creating a manager for a ribbon should set up all of its state and start listening to application keyboard messages.

KeyTipManager declares events such as KeyTipModeChanged, plus properties and fields: the owning ribbon, a key sequence buffer, a list and a table of key tip panels, and a WinForms timer for showing key tips. Nothing ties these to a ribbon or initializes them. So I am adding a constructor that takes the RibbonControl and stores it. It also allocates the StringBuilder, the ArrayList and the Hashtable, and sets up the timer with ShowKeyTipsTimeOut as its interval and ShowKeyTipsTimerTick as its Tick handler.

The manager has to see keystrokes wherever focus is, not only when the ribbon has focus. For that reason it registers itself with MessageFilter.GetInstance() rather than hooking the ribbon's own key events. I will probably need to check whether something unregisters it when the ribbon goes away, or it may stay registered after the ribbon is gone. The ribbon must also construct the manager with itself. A test should create a manager for a ribbon and check three things: the collections start out empty, the timer is configured, and the manager receives keyboard messages.